Several tests copy the same boilerplate: they swap Console.Out for a StringWriter, run some game actions, restore the console in a finally block, and search the captured text. The editor test also repeats the slots, slot 0 and profile-choose clicks by hand after changing settings. The test helper class should offer both steps once, so each test reads as a single line and the repeated copies cannot drift apart.

Today TestGame.NewGame either starts the game in a given folder or calls Start. It then clicks SlotsButton, Slot0 and ProfileChoose and waits until PlayMode is active, the player ship exists, the game is not paused and LoadingScreen is gone. If that wait fails, it throws with a diagnostic message. The editor test cannot call NewGame because it is already at the main menu after changing settings. So it repeats the three clicks with a weaker Until that only checks the ship and the pause state, and it ignores whether that wait failed. I will split the menu part out into FromMenu, and NewGame will call it after starting. The editor test then gets the full wait and the exception for free.

Output capture is the second duplicate. Debug.Log goes to standard output, and five tests redirect Console.Out by hand. A Printed(Action) helper will save the current writer, set a StringWriter, run the action, restore the writer in finally even if the action throws, and return the text. Each call site then becomes an assertion on the returned string. The tests should still find their expected lines, such as the Haven welcome and the Sequence LUA prints, so they confirm that capture works.